Several parts of the reservation logic give wrong answers. The conflict report lists every confirmed reservation as conflicting, even when it is alone in its slot, because it collides with itself. Changing a user's password only writes a log entry, so the old password still works and the new one does not. The count lookup returns a fixed number whatever is asked. The backup does not do its real work, and the level checks use the wrong field. Conflicts should name only other bookings, password changes should take effect for known users, and counts should be real.

Right now k2H5 walks every reservation in x and returns true on the first one with the same elevator Q, the exact same start time t, and status "Confirmed". Yy7s passes each item's own Q and t. A confirmed item always finds itself, so it is always reported as a conflict. The same self-match hits the other callers of k2H5 in the per-user and per-elevator conflict lists. I will add the reservation id as a third parameter and skip the item whose B equals it. The priority-cancellation code already excludes a booking from its own conflicts the same way, by comparing B. Every caller has to pass its own B. The exact-tick equality on t stays as it is. Two confirmed bookings at the same elevator and time still flag each other, and that is correct.

j3TL only calls Ky84. The credentials dictionary is a local inside Login, so nothing else can change it. Once it becomes a class-level field, j3TL can overwrite the entry. It should do nothing for an unknown username, so no new account appears. Adding an entry would be the wrong fix here. The log line stays either way.

The smaller fixes come next. Cd19 returns 1306 no matter the input, so it should return the count of z1GY(value). e6WG only stamps N.K and writes a log entry. It should call w9CT so the backup runs, and I still need to check that w9CT sets whatever timestamp N.K used to record. The validation step goes through Qy36 for the level test. A plain check that userLevel is not below requiredLevel states the rule directly. f3L6 compares the field R against a user level. U is the field the priority code compares, so f3L6 should use U, with its comment updated to match.

Tests should cover the password behaviour. After j3TL, Login works with the new password and fails with the old one. j3TL on an unknown name does not allow a login with that name. For conflicts, a lone confirmed reservation must not appear in Yy7s, and two confirmed bookings sharing an elevator and start time must both appear.